Loading a map fails under locales that write decimals with a comma, because decal angles saved with a dot are parsed using the current culture. A map with empty wave info also fails to load. Maps should load the same way on every system locale.

When decal parameters are read, the angle string goes through float.Parse with no culture argument. It therefore uses the thread's current culture. On a machine set to, say, German, a value like "12.5" either throws or is read as the wrong number. The writer side probably emits invariant-style dots, though I should check how the angle string is produced. The fix is to pass CultureInfo.InvariantCulture. I'm not switching to TryParse, because a malformed angle should still surface as an error rather than be quietly defaulted. Vector2Util.FromString likely has the same culture issue, so it still needs a look. The int.Parse for the index is safe enough.

The wave info branch currently runs only when waveInfoData is non-null. An empty string still gets split and processed, and that probably breaks the later parsing. I'll also skip the branch when waveInfoData is empty. I could use string.IsNullOrEmpty, but an explicit comparison against "" works just as well. Tests should cover loading a map under a comma-decimal culture and check the decal angle, and should also load a map whose wave info is empty without throwing.